Round-tripping data through the controller loses information in two cases. A CPU with no formulas comes back without its overall formula total. An activity log written over a longer, older one can read back with the old entries still attached. Both should come back exactly as written.

In PutTotais, the count comes from GetFormulasCount. When it is zero, the method returns early. That skips the per-formula execs and cancels, which is correct, but it also skips the TotalGeralFormula write that follows. So a formula-less CPU silently keeps whatever overall total was already in the EEPROM. I could repeat that write before the early return. It is cleaner to keep only the per-formula writes under a count != 0 block and let the TotalGeralFormula write and the rest run after it. The doc comment also needs to say that only the per-formula totals are skipped.

PutAtividade has a related gap. When data holds at least one entry but does not fill the log, only LogLastEntry gets marked. Anything past the new entries is left over from before. I'll write the lone 0xFF buffer, `log`, right after the data whenever data.Length is below Constants.Sharp.Log.Size. A full log needs no marker.

For tests, the round-trip test becomes a theory over a CPU with and without formulas. It sets TotalFormulas.Execucoes to a nonzero 303 so a missed write shows up. The log test first writes a long run of 7s and then the shorter log, so leftover data would show up on read-back.